Across the chart style presets, style entry 4's text body uses the ChartDefaults.Default2 auto-fit value. The preset data should carry the intended rectangle-style auto-fit instead. Every preset should agree, so that charts built from any style lay out this entry's text the same way.

Each chart style preset fills slot 4 field by field. It sets the insets, centres the anchor with AnchorAlignment and AnchorCentered, then assigns _bodyPr.AutoFit from ChartDefaults.Default2. That value is probably not the auto-fit this entry is meant to have. The name Default2 is unclear, and the rectangle-style default on ChartDefaults, Rect, is what belongs here. I could change what Default2 holds, but other code may read it and I have not checked. Pointing each slot 4 at ChartDefaults.Rect keeps the change local.

The assignment is copied into many preset files, not one shared helper, so every preset needs the same edit. One comment calls this value Default2 and must now say Rect. Another comment says slots 19 and 24 use CreateTextBodyProperties, so they are left as they are. A test should build each preset and check that entry 4's AutoFit equals ChartDefaults.Rect, while the insets and anchor settings stay unchanged.